In the settings editor for a drawing's points, each point row should belong to the same parent as the editor that builds it. Today the rows can end up tied to the wrong parent, or to none. The points setting also needs to carry its tick-size lookup and its price-selection switch.

While building rows, the view controller loops up to pointsInitialized. For each step it creates a DrawingPointsItem from initValue[i][0] and initValue[i][1], the index, FindVariableTick and EnablePriceSelection. It hands each row the ParentId property, even though a parentId value is in scope where the rows are built. My guess is that ParentId is assigned from that value only later, or may differ from it at this point. That would give the rows an empty or stale parent. I could assign the property earlier, but that depends on ordering elsewhere. Passing the value the caller supplied is direct and does not depend on when the property gets set.

The points setting also becomes a real SettingItem of type Point. It exposes PointsInitialized, FindVariableTick and EnablePriceSelection (default true), which this loop reads. The wider setup still needs a check that these are filled in wherever the setting is created. A test should check that every created row reports the parent id given to the controller, including when there are zero initialized points. It should also check that rows past PointsInitialized are not built.